The bevel-style selection effect works, but parts of its code are hard to read. Defaults are built from raw channel values instead of named colours. One alpha update assigns the same field twice in one statement. There is a redundant numeric cast. Local names say nothing about their role: `i2` holds a column weight, and `dstPtrDec` is a pointer that only ever moves forward. The help handler keeps an unused alias. I want these read-only passages tidied so the next person can follow the sliding-window blur and the flag bits without guessing. Rendering output and default settings must stay exactly as they are.

The file has some statements that are confusing to read. In `OnCreatePropertyCollection`, the highlight and shadow defaults are written as `ColorBgra.FromBgra(255, 255, 255, 255)` and `ColorBgra.FromBgra(0, 0, 0, 255)` and then passed through `ColorBgra.ToOpaqueInt32`. A reader has to decode the four channels to see that these are just white and black. `ColorBgra.White` and `ColorBgra.Black` say the same thing directly. `ToOpaqueInt32` requires alpha to be 255, so even a small difference in the alpha of those constants would change the outcome. I still want to confirm that the named constants have the same colour channels.

In the two selection pre-pass loops, the line `color.A = color.A |= 2;` is a compound assignment nested inside a plain assignment to the same field. It works, but it makes the reader wonder whether something subtle is going on. Nothing is: `color.A |= 2` alone sets the "fully selected" flag bit. The later `ptr->Bgra |= color.Bgra` still ORs the value in, so bit 0 from `PreRenderSelection` is kept, as the nearby comment explains. I am not changing that OR, only the flag line.

The help handler creates `info` for the executing assembly and copies `helpContent` into `resourceName` purely to pass it on. I'll call the assembly `assembly` and pass `helpContent` straight to `GetManifestResourceStream`. The help handler in another of the project's files gets the same tidy-up, so the two stay consistent. In the lookup table builder, `(double)i / 255.0d` has a cast that does nothing, because dividing an int by a double literal already gives a double. Dropping the cast leaves every table entry the same.

The naming in the weighted blur matters most for future maintenance. Each of the three places that multiply column sums by `this.weights[...]` stores that weight in `i2`. That name reads like a second loop index, which is exactly the wrong idea in a loop that already uses `i`. `columnWeight` says what it is. Likewise, `dstPtrDec` starts at `dstPtr + 1` and is only ever incremented next to `srcPtrInc`. The "Dec" suffix suggests it walks backwards, which could mislead someone debugging the sliding window. Renaming it `dstPtrInc` pairs it with its source twin. All the uses need renaming together: the transparent/keep-original branch, the blended branch, the `sumColor` branch and the final increment. Otherwise the code won't compile.

I am deliberately not reworking the algorithm here, even though the comments hint at where the totals are rebuilt rather than adjusted. Doing that in the same pass would mix a behaviour change into what should be a pure readability cleanup, and would make any regression harder to trace. Other files in the project get similar treatment at the same time, such as renaming a cryptic region variable and dropping a redundant span. This file's edits should match that spirit and stay local.

For verification, nothing here should change output. A useful test renders the effect with default settings, and with a few non-default bevel widths and colours, on a selection with partially selected pixels. The pixels should match byte-for-byte with the current build. A second check asserts that the default property values for highlight and shadow are unchanged integers. A third confirms that pixels with the fully-selected flag still take the fast paths that read bit 1.